The pages each use their own name for the same navigation. One says LodgeNow, another SoftwareIDButtonClicked, another TxPrelodge or CloseApp. The main view model keeps a growing table of aliases so that each name reaches the right page. A second view model does the same for its lodgement-state messages. This makes it hard to tell which page a message opens, and a new page means adding another alias. Each page should send the one standard name for the page or action it wants, with the same behaviour as today, so that the alias tables can go away.

The main view model already registers ShowAusKeyCompanyDetailsPage, ShowLandingPage and ExitCommand. Under those it registers a long list of extra names that all lead to the same Goto methods. It also has a loop that sends nine exit-style names (Exit, CloseApp, ApplicationExit, QuitGovConnect, ShutDownRequested, RequestExit, TxLogout, Close, CloseCurrentTabPage) to Exit(). The lodge-response handling then sends ViewModelMessages.Saved. Another view model has registered Saved as an alias for RxBASEnd, alongside LodgementReset for NewBASPrelodge and CanNavigateToMyAccount for RxBASLodge. Nothing is broken, but every message passes through a translation layer, and the names say little about where they lead.

The cause is plain: senders name their own event rather than the destination, and the receivers adapt. I want to reverse that. Each sender states the destination message directly: ShowLandingPage, ShowLodgeRequestPage, ShowPrelodgeResponsePage, ShowDeclarationPage, ShowLodgeResponsePage, ShowListRequestPage, ShowListResponsePage, ShowHistoryResponsePage, ShowConformanceTestPage, or ExitCommand for leaving. Those Show… names must already have registrations next to the three I can see. I check each one before dropping its alias. I could keep the aliases and only tidy them up, but then the two vocabularies would drift apart again.

The only alias with real logic is the ShowSchedules one. It picks the company details page when PelvetroCredential.IsOnline() and StartUpHostLodgingBySoftwareID are both true, and the AusKey page otherwise. That condition moves into the sender's Next(), which then sends ShowAusKeyCompanyDetailsPage or ShowAuskeyPage. It has to stay exactly the same: both checks are read when Next is called, just as they were when the alias ran. In the lodge-response path, I send RxBASEnd instead of Saved. It still goes out for every lodge reply, before the outcome check, so the other view model's RxBASEnd() runs at the same point as before.

For exit, Logout now sends ExitCommand instead of TxLogout. TxLogout was already routed to the same Exit(), so the user still sees whatever that handler shows. The separate Exit methods that sent ShutDownRequested, QuitGovConnect, CloseApp, RequestExit and ApplicationExit all become ExitCommand.

The main risk is a sender I have missed. Once the aliases are gone, any remaining NotifyColleagues with an old name probably goes nowhere, and the button silently does nothing. Names whose senders I have not yet traced include ShowNoNetSoftwareSubscriptionID, LoadAusKeyComplete, ToImportBasFile, ListRequestLoad, ToQaReminder, PrefillRequest, NavToPrefillResponse, ShowActionsPage, NavigateToMyAccount, NextPage, MovetoBASForm, Exit, Close, CloseCurrentTabPage, LodgementReset and CanNavigateToMyAccount. I need to search the whole project for each one and change them to the matching standard name. Then I can decide whether the now-unused ViewModelMessages members should stay.

Tests should check several things. Each page action still leads to the same page as before. Next goes to the company details page only when the app is online and lodging by software ID, and to the AusKey page otherwise. A lodge reply still triggers RxBASEnd exactly once, before the success check. Every exit or logout path reaches Exit() through ExitCommand. A check that no removed message name is sent anywhere would also help.